In the skill code that reports self-buff duration, the local holding "now minus serverTime" is named `buffTimestamp`. That name reads as a point in time, but the value is the milliseconds elapsed since the server time. The name should say what the value is, so the remaining-time math reads correctly.

The method looks up the buff data for `bufenoSkill2Data.shieldBuffId`. It takes its `Duration` and computes the current Unix time in milliseconds minus `serverTime`. It then passes `(duration - value) / 1000f` as the remaining time to `onSelfBuffDurationUpdate`, with `duration / 1000f` as the total. Calling that difference `buffTimestamp` invites a reader to think it is an absolute time, which makes `duration - buffTimestamp` look like a bug. It is really an elapsed interval, so I am renaming it `elapsedMs`, which also carries the unit. Behaviour stays exactly the same: same expression, same cast to long, same invocation.

The same pattern exists in the buck skill (`buffEffectId`) and the fox skill (`bonusBuffId`), so I am renaming it there too for consistency. Another skill's `distinctEnemies` is only filtered by `ValidateTarget`, not deduplicated, so `validEnemies` fits it better. This is a pure rename, so no new test is needed. Existing tests of the remaining-duration value should still pass unchanged.